Rendering and exporting sheets leaks GDI+ and PDF resources. Every redraw creates pens and brushes that are never released. Every image export and PDF export leaves bitmaps, streams, graphics contexts and documents open. In long sessions, or when exporting many sheets, memory and GDI handle counts keep growing until the application slows or drawing fails. Drawing the frame, grid and background, saving sheets as image files, and building PDFs should release what they create once they are done with it, and their output should stay exactly as it is now.

The drawing helpers in this file create a new pen for the frame and one for the grid, and a brush for the background fill. None of these is ever disposed. They run on every paint, so each repaint adds to the GDI handle count until the finalizer catches up. The export path has the same problem. Image saving iterates over the rendered images in ret and never disposes them. PDF export, per page, creates an XGraphics, a MemoryStream holding the PNG, an XImage from that stream, and uses a rendered bitmap in image[i], and releases none of them. The PdfDocument itself is also left open after Save.

I am adding explicit Dispose calls at the end of each use rather than restructuring into using blocks. The pen and brush variables in these methods are probably assigned in branches (the background brush comes out of a switch), so a trailing Dispose is the smallest change that fits. In the PDF loop the order matters. The page must be drawn before gfx is disposed, and xImage is disposed before png because it was read from that stream. The bitmap goes last. The document is disposed after the save's try/catch, so a failed save still releases it. One edge case is that an exception thrown mid-drawing skips these calls. That is the same as today, and a fuller try/finally rework can come later. The image-saving loop disposes ret[j] after its own try/catch, so a failed save still frees the bitmap.

Related rendering code elsewhere needs the same treatment. The element drawing disposes its font and border pen and brush, and the font property setter releases the font it replaces. A test should export multi-sheet PDFs and images repeatedly and check that the output is unchanged and that the handle count stays flat.